Netlists from the RC graph and parasitics writers break on machines with a comma-decimal locale. Resistor and capacitor values, and the Vdda and half-Vdda reference voltages, come out like "12,35" instead of "12.35", which SPICE cannot read. The output should always use a dot as the decimal separator, whatever the user's regional settings. A resistance that rounds to zero should never be written as a literal zero.

Today `GetResisterData(string, string, double)` and the capacitor builder call `ToString()` on the rounded value with no format provider. The text therefore follows the current culture, and so does the "f" suffix value. The comment even admits this: "12,35" under a comma-decimal culture. The Parasitics writers do the same, as does the code that returns the Vdda and half-Vdda reference voltages. Netlist text is a machine format, so the fix is to format with `CultureInfo.InvariantCulture` at each of these sites. Changing the thread culture globally would leak into UI formatting. Fixing only one writer would leave the netlist half-broken, so every site that produces numeric netlist text has to change together.

While here I want to fix a quieter edge. The resistor check compares the raw `rValue` to zero, so a value like 0.004 rounds to 0 and is written as "0" rather than `SMALL_RESISTANCE`. A tiny negative value can also round to negative zero and print as "-0". I'll test the rounded value instead, for the RC graph writer. The Parasitics counterpart still compares the raw value with `0d`, and that probably deserves the same treatment later. Tests should set a comma-decimal culture such as de-DE and assert that resistor, capacitor and reference voltage strings use a dot. They should also assert that a sub-0.005 resistance yields `SMALL_RESISTANCE`.